ResourcesView still subscribes to MessageKit using bare integer ids: 2 for turn-state changes, 4 for the next player's turn, and 212 for the level-2 clear. Nothing at the call site says what these numbers mean, and a mistyped id fails silently. The subscriptions should name their messages, matching the named message ids other views already use, so senders and listeners stay in agreement.

Right now OnEnable registers InstanceOnOnTurnStateChanged on MessageKit<TurnState> id 2, InstanceOnOnNextPlayerTurn on MessageKit<Player> id 4, and OnClear on the untyped MessageKit id 212. OnDisable removes the same three with the same literals. The pairing is correct, but only because the numbers happen to agree, and a reader has to know the numbering to tell what is subscribed. Other views, such as PlayerTurnView, already pass MessageTypes members directly, for example OnNextPlayerTurn and OnClearLevel4. So I'll use MessageTypes.OnTurnStateChanged, OnNextPlayerTurn and OnClearLevel2 in both methods.

This only stays behaviour-preserving if those members equal 2, 4 and 212. I still need to check that in the MessageTypes definition, especially OnClearLevel2 against 212. Casting with (int) at each call would also work, but PlayerTurnView drops its (int) cast, which suggests addObserver and removeObserver already accept the names. I'll write them the same way here.

The register/unregister symmetry across OnEnable and OnDisable has to stay intact, and the senders of these ids probably need the same conversion, so I'll look at them too. A useful test posts each named message and checks that an enabled counter reacts and a disabled one doesn't.